The about dialog's partial class TLMDAboutDlg has no storage of its own for its settings. SetIcon and the other accessors need to keep the app name, copyright, description, email, icon, styles, version and the resource-info choices somewhere. Give the class its own internal state so these properties hold their values and the class compiles.

TLMDAboutDlg is a partial class built on TLMDBaseDialog. Accessors such as SetIcon expect backing fields like FIcon, and the other properties expect FAppname, FCopyright, FVersion and the rest. Since nothing in this part of the class declares them, the members that use them probably fail to compile, or rely on declarations elsewhere that still need a look. The fix is to declare the fields at the top of the class as internal. That follows the convention already used in the caption, input and directory dialog classes, where each class's F-prefixed state is declared alongside it. The types have to match how the accessors use them: a TIcon for the icon, the enums TLMDAboutIconStyle, TLMDAboutStyle and TLMDAboutVersionStyle for the styles, an int for FSize, bools for FDefault and FUseResInfo, and strings for the rest.

I need to check that no other part of the partial class already declares any of these names, because a duplicate would be a compile error. I also need to confirm that the constructor initializes FIcon and the defaults, since plain field declarations leave references null. A test should set and read back each property, including SetIcon, and confirm that the values persist and that the dialog runs with its defaults.